When a tax transaction component is built from a dynamic source, every field is copied except the foreign currency id, which is always left null. Copies therefore lose the currency that their foreign amounts and thresholds are stated in. The copy should carry over ForeignCurrencyId like the other fields do.

The copy routine writes the source's values directly into the backing fields of newtaxTransactionComponent: _Type, _RecordID, _ChangeCtr, _TaxCodeId, _Amount, _AmountForeign, _Rate, _Threshold, _ThresholdForeign and the rest. It skips the precision checks, the Type guard and change notifications. The comment even admits that ForeignCurrencyId is not copied and stays null. That leaves a component with AmountForeign and ThresholdForeign set but no currency, so those foreign figures can't be interpreted.

The fix follows the existing pattern. I assign _ForeignCurrencyId from taxTransactionComponent.ForeignCurrencyId next to _AmountForeign, and I drop the sentence in the comment about it staying null. I write the field directly rather than going through the property, to stay consistent with the method's "no notifications" behaviour. As with the other fields, the dynamic source has to supply a value the runtime binder can convert to the field's type, so a null on the source should still give null. A test should build a component from a dynamic object with a known ForeignCurrencyId and assert it comes through, plus a case where the source value is null.